The screen report in the headless harness only lists tap targets for enabled, non-trigger 2D colliders. Many tappable objects in the game use trigger colliders, so they never show up. The result is that a script or agent driving the game cannot see or reach those buttons. The report should include trigger colliders too, but without repeating a child part that sits exactly on its parent's target. We also want a command that dumps every active object that has colliders, with its hierarchy path and world position, to help work out why a target is missing.

Right now PrintScreen goes through FindObjectsOfType<Collider2D>() and keeps colliders that are enabled and not triggers, as long as Camera.main exists. It projects each bounds centre to screen space and prints it if it falls inside the screen. Tappable UI-like objects built with isTrigger colliders are dropped by that filter, and that is the gap. I'll drop the !c.isTrigger condition. Once triggers count, though, composite objects probably list every child part as well as the parent, all at the same point. So for each collider I look up the parent's first enabled Collider2D and skip the child when its bounds.center is equal to the parent's. I chose centre equality over bounds overlap on purpose: a child button that sits somewhere else inside a larger parent panel still gets reported. The comparison is Vector3 ==, which Unity treats as approximate, and that should be fine here. A parent with no collider, or a top-level object, gives a null up, so nothing is skipped.

For diagnosis I'm adding a "dbg" command to the script loop. It lists EngineHost.Objects that are activeInHierarchy and have at least one Collider2D, printing PathOf and transform.position. A test should check that a trigger-collider button now shows up as a tap target, that a child whose centre matches its parent's is left out, and that an offset child is still listed.